The in-game cheat menu lists the dynamic cheats, but its static sections (Config and Advertisement) cannot be driven from a QA test script. Today we have no automated check that loading the local config on the globe reloads config and reinitializes the globe, that the config loader opens, or that show-advertisement behaves sensibly when no ad is ready.

The existing QA tests launch the game through QaStartTests.Run with a test script and assert on the log. The building-rush test already shows that a script can press a cheat and have it logged as "[CHEAT]: Section/Name". The static sections are probably built in a different way from the dynamic cheat entries, so the script runner likely cannot reach them yet. That needs a look on the cheat-menu side, along with a new script, cheats_config.txt, that visits the globe and presses Config/LoadlocalConfigtxt, Config/Openconfigloader and Advertisement/Showadvertisement. The script also has to log "config loader: true" and the dialog that shows after the ad.

I'd rather drive these buttons through the same scripted menu path than call the config and ads code directly, because the bug is about the menu itself. The test runs with --TestLocal, 900 frames and intros off. It should check the order of events: the cheat fires, the "[Config]: … v1 - loaded" line appears, then the GlobalMap "Reinitialization completed!" line. It should also check that the loader opens and that an Alert appears when no ad is ready.